The tutorial manager keeps the player's chosen starter character in a public field called `countFlag`. The name suggests a counter or a flag, but the value is really the character choice as a 0-based index, with -1 meaning "no tutorial team". This misleads anyone reading the starter-team, dialog, story and fight code, and code elsewhere that sets it, such as the gacha page and the tutorial tests. Readers should be able to tell from the name and the code what the value means. Behaviour must not change: every dialog, story, fight and deck the tutorial uses stays the same.

`countFlag` is set in the setup path from `PlayerData.instance.characterOption - 1`, so it holds 0..2 for a real choice and -1 when the option is 0. `CreatNowTeam` returns early when it is negative. Otherwise it switches on the value to build the starter team, and any value it does not know resets it to 0 without creating cards. After that, almost every tutorial step uses it as an offset. Dialog ids are `n + countFlag * DIALOG_START_COUNT`. Opening-story ids are `n + (countFlag + 1) * DIALOG_START_COUNT`. Fight ids are `n + countFlag * 3`. `GetNekoBigIcon` and the missing-third-card branch in `Edu_Team` also branch on it.

Every one of these uses treats the value as an index. Nothing counts with it and nothing uses it as a flag, so the name is simply wrong, and I'll rename it to `characterIndex`. While I'm in the file, two nearby things hurt readability. The local `dkit` in `Edu_Team` and in the final draw step holds deck layouts, so I'll call it `decks`. The fight offset is a bare `3`, while the dialog and story offsets already go through `DIALOG_START_COUNT`. I'll put the fight stride behind a named constant, `BATTLE_START_COUNT`, next to `DIALOG_START_COUNT`, so the three kinds of offset read alike. I still need to check whether that constant exists yet; if not, I'll declare it as 3 beside the dialog constant. Fight n for choice c has to stay `n + c * 3`, or each character's three scripted fights would point at the wrong ids.

I'm keeping this a pure rename. I could turn the field into a property, or replace -1 with a separate boolean for "tutorial over", but the -1 sentinel is relied on in `CreatNowTeam`. The default branch's reset to 0 is also existing behaviour, and changing either one would mix a semantic change into a naming one. The comments that mention the field get the new name too, so they keep matching the code. They explain the -1 case, the reset in the default branch, and why story ids use `+1` while dialog ids don't.

Edge cases stay where they are. An option of 0 still gives -1, so `CreatNowTeam` still creates nothing. An unknown index still falls back to 0 with an empty team, and `GetNekoBigIcon` still falls back to choice 0's icon. Step 3 of the first stage still reports `(index + 1)` as the 1-based choice and then rebuilds the team. The final draw step still clears all PCs before showing dialog 101 plus the offset.

The field is public, so every outside reference has to move with it. The tutorial test that sets `edu.countFlag = 1` before `CheckNeedEducation` becomes `edu.characterIndex = 1`. The gacha page probably writes this field once the player picks a character, and any other proc or window reading it needs the same rename. I'll search the project for `countFlag` to catch every one, since a missed reference simply won't compile.

For tests, the existing one already drives the flow with index 1 and a team name, then checks the switch to `eProcID.BackGround`, and it should keep passing unchanged apart from the field name. I'd like it to also pin the numbers that this change touches indirectly. With index 1, the opening story should be `1 + 2 * DIALOG_START_COUNT`, and the first education fight should be `1 + 1 * 3`, i.e. 4. A test with index -1 should leave the PC manager untouched. Those checks would catch a wrong value for the new fight-stride constant.